When a user selects specific rows and exports them, the export ignores the operation-permission rule. A non-registered user with permission checking turned on can export records whose OpreationUsers list does not include them, just by selecting those rows. The filtered export, with no rows selected, already enforces the rule. The selected-rows export should behave the same way: it should contain only the chosen valid records that the user is allowed to see. Any chosen row the user may not see should be left out. The code comment describing this behaviour should be updated to match.

Today the query builder appends a.RecordID in (...) to query_sql_strJudge when req.SelectedRowKeys is non-empty. Otherwise, in the else branch, it appends the usual search filters: department, Message1688, ProductTypeCode and the rest. The permission condition sits inside that else branch. It applies when isCheckPermissions is on and tokenResponse.IsRegister is false, and it is a charIndex of the comma-wrapped UserID inside a.OpreationUsers. So the selected-rows path never gets it, and the comment above the if even says so: "all other filters are skipped, including the permission filter". That is the cause. Permission was treated as just another search filter, when it should always apply.

The fix is to move the whole permission block out of the else and place it after the if/else closes. It still comes before the ORDER BY comment, because ORDER BY has to be appended after every WHERE clause. I prefer this to copying the condition into the selected-rows branch. A single placement means the two paths cannot drift apart later. The parameter is still added through AddQueryParameter, so the parameter list stays consistent on both paths. I also need to fix the comment so it says the other filters are skipped but the permission filter is not.

While I'm in the ProductTypeCode "notType" clause, I'll qualify the bare ProductTypeCode as a.ProductTypeCode. Its subquery reuses the alias a for CodeProductType, and an unqualified column next to it is hard to read. It could also resolve ambiguously if the outer query ever joins another table with that column. The outer reference should say explicitly that it means the main table.

Edge cases: when isCheckPermissions is off, or the user is a registered account, nothing changes on either path. If OpreationUsers is null, charIndex will not return a positive value, so the row is excluded; if it lacks the leading and trailing commas, a user listed first or last is not matched and the row is excluded. That is probably already true for filtered exports. A selected RecordID the user may not see is silently dropped rather than raising an error. Tests should cover a few cases. A non-registered user selecting a mix of permitted and unpermitted rows should get only the permitted ones. A registered user, or one with checking off, should get all selected rows. The filtered path should return the same results as before. The "notType" filter should still return rows with an empty or non-leaf product type.